The performance detector reports itself complete as soon as the last outstanding setting bit is cleared, before the quality level, LOD bias and target frame rate are actually applied. Anything that reacts to completion can briefly see old engine settings. Completion should only be reported once every value has been applied.

In the per-setting apply routine, I clear the setting's bit from m_OutstandingSettings and immediately set isComplete when the mask reaches zero. Only after that do I run the switch and push the values through QualitySettings.SetQualityLevel, QualitySettings.lodBias and Application.targetFrameRate. So for the final setting, isComplete is already true while the engine still has the previous values. Anything that reads the flag during the switch, or code inside the switch that checks it, probably sees a finished state that isn't finished. The fix is to move the assignment to after the three engine calls, inside the same block that guards on the bit still being outstanding. That keeps the existing rule that only the final clearing sets the flag. The comment about the fallback mask of 15 moves with it.

I also want the block loop to test m_OutstandingSettings != 0 before idx < m_SaveData.Count. Both use &&, so the result is the same, but the loop now checks the mask first and can stop without touching m_SaveData once everything is written. I still need to check whether m_SaveData can ever be null there. A test should check that when isComplete first reads true, the quality level, LOD bias and frame rate already hold the new values.